The test classes' summary comments list job codes such as J13, J51 to J55, J60 and J68. Readers of the tests get no help from these codes. Each summary should describe in plain words what its tests cover, so the comments stay readable even if the job numbering changes.

Right now EventTests says it covers "J13 and J51 to J55" plus "J68", and ScreenlessTests names J60, J62, J63, J64 and J69 in front of each item. The plain descriptions are already there next to the codes: events from the news banner, an event expiring mid-play, bundles on demand, KPI, FOX, notifications and debug-player tools. So the fix is to drop the codes and keep the wording. I don't want to add a lookup table or move the codes into trait attributes. That would keep the same coupling to a numbering that may not last.

StoryTests and MyPageTests have the same kind of header, and they get the same treatment, so the style stays consistent across the test classes. Other test files probably carry codes too and are worth a grep for "J" followed by digits in summaries. This touches only comments, so no test behaviour changes and no new test is needed. A build to confirm the XML docs still parse is enough.